The payday payment page takes a boolean named isCancelSch, which reads like "cancel schedule" and does not say what the flag actually means. In fact it means the loan already has a scheduled payment, and that decides whether the minimum amount comes from the loan's DueBalance. A local variable called pastDue also holds "Current due" half the time, which misleads anyone reading the caption code. Please rename these so the code says what it does, without changing the page's behaviour.

Today the MakePaydayPaymentPage constructor takes a BasicLoan and a bool isCancelSch. When the flag is true, minAmt is the loan's DueBalance cast to double. Otherwise it is Payables[0].Balance. totalAmt and viewModel.Amount always use the first payable's balance. The caption is built from a local named pastDue, which holds "Current due" when the first payable's due date, compared by date only, is today or later, and "Past due" otherwise. That string is then interpolated with minAmt and the formatted due date into paymentPayDay.Text.

Both names hide their meaning. The flag is really "this loan has a scheduled payment", and the doc comment above the constructor describes it in terms of the old name. I'll rename the parameter to hasScheduledPayment, update that comment to match, and rename pastDue to dueCaption, since it holds whichever caption applies. I'm renaming rather than replacing the bool with an enum or an overload, because the goal is to make the code read clearly without touching any call signatures.

In C# a parameter rename stays compatible for positional callers. Any caller using a named argument (isCancelSch:) would stop compiling, so callers still need a check. The conditions, the date comparison and the unformatted minAmt interpolation all stay as they are. A test should pin down that the flag still selects DueBalance versus the payable balance, and that the caption still reads "Current due" for a payable due today and "Past due" for one due yesterday.